While the application starts, the splash window often appears blank or half-drawn. The loading picture and version label may show, but the form's own skinned surface does not paint until the main form is running. The splash should appear fully drawn as soon as it is shown, so users see a proper loading screen and not an empty window.

Right now the show path hides `pictureBoxLoading` and `lblVersion`, calls `Show()` and sets `TopMost`, then makes the two controls visible again. It refreshes only those two controls. The comment assumes a `DoEvents` comes later and paints the rest. It does not: no messages are pumped between this point and the main form's message loop, so the form's own `WM_PAINT` never arrives. The background and skin stay unpainted while the children draw over nothing. The fix is to call `Refresh()` on the form itself, before refreshing the children, so everything paints synchronously in one go. I could add a `DoEvents` instead, but that would pump arbitrary queued messages during startup, and painting on demand is all that is needed. The comment should say that nothing is pumped yet.

While I'm here, `isCloseFace` is only ever written, in `CloseStartupInterface`, and nothing in the class reads it. I'll drop it and shorten the comment there, keeping the note that command-line starts never create the splash. A test would be awkward. At most, it could render the splash right after it is shown, with no message pumping, and check that the form's surface is drawn and not blank.